When a bat hatched from an egg enemy is shot down, it never shows its own explosion. The shared enemy death handling tears it down first, so the bat's dedicated effect never gets to play. A downed bat should go out with its own explosion, award its points exactly once, and leave no bat behind in the scene, with no errors raised along the way. This matters because the bat's death should look like its own, and the effect is currently just lost.

Today, when an enemy's hp runs out, `Enemy` drops a crystal, spawns the generic "EffDie" impact, plays the enemy-die sound and then calls `Des()` unconditionally. For a bat that is the problem. The intent is that `EggBat` ends itself at 0 hp with its own explosion, the "FxTrapExplose" effect that sits in its extra pool. Because `Des()` runs in the shared path, the bat is probably gone before its own ending logic can run, so that explosion never appears.

I could make `Des()` itself aware of bats, or have `Enemy` spawn the bat's explosion directly. Both would pull bat-specific effect knowledge into the generic enemy class. Instead I keep everything else in the death path as it is, including the crystal, EffDie, sound and scoring, and only skip `Des()` when the object carries an `EggBat` component. That leaves removal to the bat. The risk is that nothing removes the bat at all, or that it gets scored twice. I still need to check that `EggBat` really despawns itself once its hp reaches 0, and that it does not award points on its own.

The test builds an "EggBat" prefab with a 40-point `Enemy` and registers it in an "ExtraPool/XP_EggBat" pool together with "FxTrapExplose" and "FxEnemyTele". It then loads a wave whose `HeroEnemyEgg` spawns a single bat after one time unit. It plays until "FxTrapExplose" has been spawned, with 8 as the limit. After that it asserts that the score is exactly 40 (scored once), that no `EggBat` is left, and that no exceptions were logged.